The plates and WA configurator tabs save the user's filter selections to preferences, but neither tab restores them on rebuild. Only the configuration of the last picked item comes back, so every other narrowing the user did is lost each time the tab is rebuilt. The kept selection should reappear whenever a configuration of the current country still matches it. Otherwise the tab should fall back to the last item's configuration.

Today BuildConfigurator in the plates tab filters the repository's configurations by country code and hides the Configurator when there are none. It then builds the selectors and calls SetCurrentConfiguration only for the configuration of the item stored under SelectedPlateItemCode. SaveFilters writes SelectedPlatesFilters, but nothing reads it back. The WA tab has the same body almost line for line. The fix is to restore the saved filters first. I pick a configuration whose property values match every saved filter, compared case-insensitively. I build the configurator with that configuration's key property value, then apply the remaining non-key filters. If no configuration matches, or nothing was saved, I fall back to the item's configuration as before.

Putting this in both tabs would double the duplication, so I am moving build-and-restore and the save into one shared static helper used by both tabs. The helper returns whether the country has configurations. The plates tab stores that result in _hasConfigurations, and the WA tab uses it to decide whether to call UpdateFunctions. The WA tab's own _hasConfigurations field then goes away. Edge cases are a null or empty selection and a selection from another country, which matches nothing and falls back. Tests should cover restoring a full selection, the fallback to the item, and the hidden selectors for an empty country.